Two of the Dana import windows misbehave. In the second-period info import, unchecking "import courses" still leaves Save disabled until a branch and a major are picked, even though neither is needed without courses. In the workbook grades import, the column sent for each evaluation type is not the template column the user picks in its mapping box, so grades land in the wrong column. Both windows should do what the user chooses, and the tests should exercise these windows through their controls, the way the first-period info window is already tested.

The second-period window decides whether Save is enabled in eduYear_SelectedIndexChanged. It requires a year, a branch and a major no matter what importCoursesInfo says. Branch itself is only enabled when courses are checked, so with courses off the user can never make a selection that enables Save. The rule I want is that a year is always needed, and a branch and a major are needed only when courses are checked. In the workbook window, the loop over the seven mapping boxes fills slot j-1 of cs2 from the template's own "columnId" + j entry and uses the box's selection only as a gate. So whatever column the user picks is ignored. The fix is to take the value of the ComboboxItem the user selected in that box, and to leave empty boxes as 0 without counting them.

For the tests, the existing first-period test already shows the window, types the school code and password, confirms, and uses a timer to close modal message boxes. Copying that block twice more would triple the registry setup and the closer timer. I'm pulling it into a helper that takes the form and a callback receiving the control lookup, so each test only states its own steps. The helper creates the HSMS9 subkey before showing the form and deletes the subkey tree after disposing it.

Deleting the key right after each form while the form still holds its registry key open looks fragile. The other test comments note that Mono ends every handle of a key when one is closed. So the second-period form's Dispose should close its rk when disposing. The other import windows probably need the same check. With the helper now called more than once in a test method, leftover handles matter more than before.

The second-period test needs to pin down two things: after unchecking importCoursesInfo and picking a year, Save is enabled, and clicking it stores the year's data with students and teachers but no courses. I'll select the second year so the stored entry for 1403 is separate from the 1402 one written by the first-period run in the same test. The expected counts are 2, 2 and 0, and they depend on the fixture's data for that year. For the workbook window, I pick the first year, the first term, the second template, and the second entry in the first evaluation box, mostamar1. Then I assert that every stored grade for that submission carries column 202, which is the column chosen in the box, not the one the template lists.

One edge case: if the fixture template's own columnId1 happens to equal the chosen column, the test proves nothing. That needs a look at the site fixture, so the chosen item has to differ from the template's default. Another: boxes left unselected must stay 0 and must not raise count. Only the first box is set here, so the remaining slots cover that.